Reading the current mood or the list of available moods through the C# bindings does not work reliably. The native library expects the caller to hand it a writable character buffer of `buffersize` characters, and it fills that buffer. The binding does not provide one, so calls can return garbage, corrupt memory or crash the host. Callers should be able to keep calling `SG_COM_GetMood` and `SG_COM_GetMoodList` with the same arguments, get back an `out string` holding what the library wrote, and have `buffersize` still bound that output.

Today `SG_COM_GetMood` and `SG_COM_GetMoodList` are bound directly as `DllImport` externs, each with an `[MarshalAs(UnmanagedType.LPStr)] out string` parameter. That marshalling means the native side returns a pointer to a string it allocated itself, which the marshaller then reads and frees. This library works the other way round. It takes a caller-owned buffer and writes at most `buffersize` characters into it. With `out string`, it writes the mood text into the slot where a pointer was expected, and the marshaller then dereferences and frees whatever bytes land there. The doc comment states the wrong contract too ("marshalled from native memory").

The usual way to pass a caller buffer to an LPStr parameter is a `StringBuilder` with enough capacity. The marshaller allocates native memory for it, lets the callee write into it, and copies the result back. I could change the public externs to take `StringBuilder`, but that breaks every caller's `out string` signature. Instead I keep the public methods with their current names and parameters as small managed wrappers. Each one builds a `StringBuilder((int)buffersize)`, calls a private extern with `EntryPoint` set to the real export name, and returns `buffer.ToString()` together with the error code. The new externs need `System.Text`, and the doc comment should describe the caller-buffer contract. One edge case: the `(int)` cast of a `uint` above `int.MaxValue` probably yields a negative capacity and throws, rather than reaching native code. A `buffersize` of 0 just produces an empty string.

A test should set a mood with `SG_COM_SetMood`, read it back with `SG_COM_GetMood` and compare the two. It should also check that `SG_COM_GetMoodList` returns non-empty text with a reasonable buffer. Finally, it should confirm that a too-small `buffersize` does not crash and that whatever the library returns for that case comes back cleanly.